In the Find dialog, ticking the wildcards option has no visible effect. A search such as "ch?rry" or "b*y j" finds nothing when it should match "Cherry pie" or "Blueberry jam". Users expect `?` to stand for one character and `*` for any run, like Word does.

The test helpers already open a text file into an HwordFrameProxy and run a FindReplace with an option bitmask. The comment ties the wildcards bit in WSFindOptionDlg to 0x4. From the reported behaviour, the search path probably treats the pattern literally whatever that bit says. That needs a look in the find code. The fix I prefer is to translate the pattern into a matcher only when the bit is set. I would not add a separate search routine, because reusing the existing range collection keeps GetFoundRangeCount and GetFoundRangeString consistent.

Edge cases: without the flag, "ch?rry" must still match nothing, so literal search stays untouched. Case should follow the current default, since "ch?rry" is meant to hit "Cherry". `*` should not run across lines, so "b*y j" stays inside "Blueberry jam". The test pins down four things: no match without 0x4, one match with it, found text read back as the whole line, and a star pattern.